Several spawner and controller methods declare locals named `gameObject` or `transform`, which hide the inherited Unity properties of the same name. In `ShotSpawner.Spawn`, for example, a reader cannot tell at a glance whether `gameObject.transform` refers to the spawner itself or to the shot being spawned, and the pool-clearing loop reads `gameObject.gameObject`. This makes the code easy to misread and easy to break. These locals should have names that say what they hold. Behaviour must not change: pooling, scale restoration, sorting-layer handling and destruction should all work exactly as they do now.

In `Spawn`, a local called `gameObject` holds the shot instance. It is either dequeued from `_usedObjectQueue` and reactivated, or instantiated from `effectAsset` at `shotTransform.position`. Next, the method reparents it under `shotTransform` with `worldPositionStays: false`, snaps its position, resets the sorting layer on child `SpriteRenderer`s where `BattleSortingLayer.CanResetSortingLayer` allows, restores the scale recorded in `_shotScale`, and returns it. The queue-clearing loop further down declares its own `gameObject` local and destroys it. `ShotSpawner` derives from `SingletonMonoBehaviour<ShotSpawner>`, which is probably a `MonoBehaviour`. If so, each of these locals hides the component's own `gameObject` property.

Nothing is broken at runtime, because the local wins every lookup. The cost falls on readers. A line like `gameObject.transform.SetParent(shotTransform, ...)` reads as though the spawner moves itself under the shot point. Anyone who later deletes or renames the local would have those lines quietly bind to the spawner's own object, and the compiler would not complain. `Destroy(gameObject.gameObject)` adds to the confusion. I'll rename the locals to `shotObject`, which matches the existing `shotTransform` and `effectAsset` naming. An alternative is to keep the name and qualify uses of the member with `this.`, but that fixes only the member side. Every read of the local would stay ambiguous.

This is strictly a rename, so I'll leave the logic alone. That includes `Destroy(shotObject.gameObject)`: `GameObject.gameObject` returns the object itself, so the call is equivalent to `Destroy(shotObject)`. Simplifying it would not be a pure rename, so I'll leave it. The `ForEach` delegate over `componentsInChildren` never touches the local, so no closure changes meaning. The early `return null` for an id with no loaded asset, and the rule that only the first instance's scale is recorded per id, stay exactly as they are.

The same pattern appears elsewhere, and it's worth fixing in the same pass. In `StageGimmickSpawner`, each branch that instantiates an effect and calls `AddComponent` on a `var gameObject`. These become `effectObject`. In `PartyDeckPrefabController`, two loops declare `var transform = DeckPositionTransforms[index]`, which hides `Component.transform`, and then pass it to `SetParent`. Those become `slotTransform`. I should also search the project for other locals named `gameObject` or `transform` inside components, since the same trap probably exists in more places.

There is no behaviour to pin down beyond what already exists. Any test should confirm that a second `Spawn` for the same `ShotEffectId` reuses the pooled instance and reactivates it. It should also check that the spawned object ends up parented under `shotTransform` at that position, with the recorded scale restored, and that the queue-clearing path still destroys every queued instance. A compile-and-smoke run of battle shots, stage gimmicks and the party deck screen should be enough to confirm the renames changed nothing.